In the bullet scripts, the angle field is named `pAngle`. Every other member follows the `m_` plus type-prefix convention (`m_vMoveDirection`, `m_quaGoalDirection`), so `pAngle` looks like a parameter or pointer and misleads readers. It should follow the same naming convention as its neighbours, and behaviour must not change.

In BulletOfHeroes, the private float `pAngle` is the rotation angle. It is computed from `m_vMoveDirection` with `Mathf.Atan2(y, x) * Mathf.Rad2Deg + 90` and then passed straight to `Quaternion.AngleAxis` around `Vector3.forward` to build `m_quaGoalDirection`. The surrounding fields use the `m_` member prefix plus a type letter (`v`, `qua`, `tran`). The `p` prefix breaks that scheme and suggests a parameter or pointer. BulletClass has the same field with the same computation, so I'll rename it to `m_fAngle` in both places and keep them consistent.

The field is private, and within this class it appears only in its declaration and in the rotation block. A plain rename is enough: no serialized data or Inspector value is tied to it, and the arithmetic stays identical. Other bullet scripts probably copy this pattern, so a project-wide search for `pAngle` is still needed. There is no behaviour to test. Compiling cleanly and seeing bullets still rotate toward their target is sufficient.